The Tendering MVC sources carry using directives that nothing in them needs. This controller file imports several namespaces it never references, which clutters the header and ties the file to assemblies it doesn't use. It should import only what it actually uses, and should still compile and behave the same.

This file opens with a block of using directives. Four of them look unused by the code here: the BusinessObjectManagement provider contracts from CommonLibrary, AlneDex.UI.Services.Contracts.Community.Tendering, the ReferenceData BusinessObjectManagementProducts contracts, and AlneDex.Services.Parties.Contracts.Providers. The rest stay in place, including the Notification contracts, the MvcLib ViewElements namespaces, the Marketplace Tendering models and the generated controller namespace. The same cleanup is being done across the other Tendering controllers and generated files, so this is one piece of that sweep.

Before deleting anything, I check each namespace against the file body for any type, attribute or extension method that resolves only through that import. Extension methods are the easy one to miss. I'll rely on the IDE's unused-usings analysis rather than eyeballing it. I won't reorder or regroup the remaining directives, so the change stays small. No runtime behaviour changes. The real check is that the project still builds cleanly. If a build error shows a namespace was needed, it goes back in.